The member's trip detail screen shows pickup, drop-off and trip date, but not who is driving or the trip's state. Members need to see the driver's name, the car model, the plate number and the current status so they can recognise their ride. Live location updates should also be tied to the signed-in member, not sent over an anonymous connection.

Right now the fragment fills txtPuValue, txtDoValue and txtTripDateValue from providerMemberTripsEntity. The driver name, car model, car number and status fields stay empty even though the entity carries DriverName, VehicleName, NumberPlate and Status. I'll assign those four text views in the same place as the others. They are plain string properties, so a null probably just leaves the view blank. It is DateOfService.Value that would throw on a missing date, and that line isn't part of this work. I should still check that txtDriverName, txtCarModel, txtCarNumber and txtStatusValue are found in the layout before this point, and see whether they belong in the textViews array that follows.

StartHub opens a HubConnection with only Constants.hubURL, so the server cannot tell which member a connection belongs to. The HubConnection constructor takes a query-string dictionary, so I'll send a UserName entry with the lower-cased email from SplashActivity.sharedPreferences. Passing it through the query string means the server probably doesn't need a separate registration call. GetString("email", null) returns null if no one has logged in, and calling ToLower on that would crash, so that case still needs a look. The hub's server side also has to read UserName. A test should check that the four fields show the entity values and that the connection carries the lower-cased email.